The custom Spine tests build their players by hand: a bare object with health, state and a Spine child, and fields like slot, Lamb and Goat flags set directly. That drifts from how the game really brings players into a scene, so these tests can pass on setups the game never makes. They should get their players the way the game does, through the co-op manager, like the HUD, interaction and revive tests. There is also no check that the P3 and P4 Spine settings rows open as plain value lists while other settings dropdowns keep their own display.

Today the Spine tests lean on a Body(slot, active, asset) builder. It makes an inactive GameObject and adds PlayerFarming. It sets playerID, isLamb and IsGoat from the slot, adds a StateMachine and a HealthPlayer at 4 HP, and hangs a "Spine" child with a MeshRenderer and a SkeletonAnimation. It can also load a skeleton data asset before activating. The co-op test mixes two paths. It makes the Lamb with Body(0) and assigns PlayerFarming.Instance itself. It hands Body(1, false) to the CoopManager as its PlayerPrefab, steps the engine, and only then spawns slots 1 to 3. Every one of those fields is a guess at what a real player has, and the Lamb in slot 0 never goes through the spawn path at all.

The HUD, interaction and revive tests are moving to players spawned by the game's own CoopManager. The revive test scene no longer assigns a PlayerPrefab. So I want the same here: one small helper that adds a CoopManager and calls SpawnCoopPlayer for slots 0 up to count-1. It then reads each PlayerFarming back from CoopManager.AllPlayerGameObjects. I could keep Body and just make it fuller, but that is the hand-built setup I'm trying to stop trusting. Spawning slot 0 as well means the Lamb is set up like the others, and I no longer set PlayerFarming.Instance by hand. I expect spawning to take care of that, but it still needs a look.

One thing Body did that spawning doesn't is load a chosen skeleton data asset. The fleece test needs the Lamb and P3 on assets that carry a "Fleece3" skin. So I'll keep that one piece as a second small helper. It sets skeletonDataAsset on the spawned player's Spine and calls Initialize(true). It runs after spawning, so the asset replaces whatever the spawn gave the Spine.

Each test then gets its players from one spawn call. The co-op test spawns four and uses slots 0, 2 and 3. The override test needed only slots 1 and 2, but it now spawns three, so a Lamb exists too. That is closer to a real run, and I should check it doesn't change what the assertions expect. The hurt-skin test takes slot 2 out of three. Each test builds its own CoopManager through the helper, and none calls the helper twice, so there is never more than one manager in a scene. The EngineLoop.Step calls after spawning stay. RefreshPlayersCount stays in the co-op test.

Separately, I want a test for the settings rows. The P3 and P4 Spine dropdowns should open as value lists whatever display type they were given. Another saved dropdown added through CustomSettingsManager.AddSavedDropdown must keep the display it had. The test forces _displayType to IconDisplay on both rows with Traverse and calls Open() on each. Then it asserts the P4 row ends up as ValueDisplay and the other row is still IconDisplay. The second row keeps any fix from changing every dropdown in the game. It needs Lamb.UI imported for MMDropdown.

Beyond that, the tests should keep pinning what they did before, only on real players. Slots 2 and 3 keep their own Spine choices and never leak into the API's two-player selections. P1's fleece stays off P3 and its index is put back. The hurt skin follows the player's health.